A launch that finds a server config saved from an earlier run uses it and never asks the server again, so config changes on the server don't reach players until they clear their settings. Each launch should ask for a fresh config. A return to the splash within the same run should still go straight to login.

Today AppConfig keeps the serialized config reply in configData. SaveAppConfig writes it to PlayerPrefs under "GameConfig", and GetAppConfig parses it back at startup through PasterDataConfig. So gameConFig is already set when SplashViewController checks it, and the splash skips WaitForHttpRequest(GetAppConfig()) on every later launch. That is the stale-config cause. I'll stop persisting the reply: drop configData, the write in SaveAppConfig and the read in GetAppConfig. PlayerPrefs then keep only the settings and LastChanelLogin. The in-memory gameConFig still lets a second splash in the same run go straight on, and that behaviour I want to keep. The comments in AppConfig and the splash need rewording to match.

The existing test copies "GameConfig" across a Reset and checks that no request is made. I'll rewrite it. First it saves, reloads SplashScene in the same run, and asserts the received count stays equal and the elapsed time since that reload is under 1.5 seconds. Then it sets appConfig to null to stand for a new launch, reloads, and expects exactly one more request.